The recorded-shot validation comparison writes standard gravity as a bare literal twice per shot: once for the green's Stimp-to-rolling-resistance conversion and once for the flight environment. If the simulator's standard gravity value is ever adjusted, validation silently drifts from real runs, or the two uses disagree. The comparison should take gravity from the simulator's shared definition so validation always models the same physics.

For each recorded shot the loop builds a fresh `SurfaceSet`, sets the green's `rollingResistance` from `SurfaceProperties.RollingResistanceFromStimp(s.StimpFeet, 9.80665)`, then builds a `FlightEnvironment` from the shot's weather and wind, again with 9.80665. The literal appears twice. Nothing ties the two together or ties them to what the rest of the simulator treats as standard gravity. Today the numbers match, but that is only because they were typed the same way. A validation harness is only useful if it runs the same physics as the product. So the fix is to point both arguments at `FlightEnvironment.StandardGravity`, which already exists on the type being constructed.

A local constant in this file would remove the duplicate here, but it would still be a second source of truth, so I prefer the shared one. I still need to confirm that `StandardGravity` holds 9.80665. If it does, the comparison output should not change at all. Everything else stays as it is: the per-shot rebuild of the surface set, the putt handling, and the exclusion check. A regression test should run the recorded comparison and check that the results stay identical. Ideally it also checks that the Stimp conversion and the environment get the same gravity value. Other hard-coded 9.80665 literals elsewhere in the project are worth a look separately.